When a process report is filled from a selected process plan line, each detail row's source link points at the work-order status record, not at the plan line it came from. The row should record the plan line's main id and entry id, so that tracing back from the report reaches the right plan line.

Today the detail builder in the simple process report form sets HSourceInterID to HICMOStatusInterID. It takes HSourceEntryID from txtHProcPlanEntryID and sets the bill type to "3715", which is the plan type. So the entry id and the type describe a plan line, but the main id belongs to the order status row. In the fill-from-plan test that is 101 in place of the plan's main id 1. The mix leaves the link pointing nowhere consistent. The fix is to take the interior id from txtHProcPlanInterID, using the same isLong parsing as the entry id. I leave the type code alone, since FillSelectData already accepts "3715".

The test for the fill-from-plan path should select HSourceInterID and HSourceEntryID next to the existing fields and expect 1 and 2, for PP-1 / 2. That pins the link to the plan line and keeps the main table's HICMOInterID at 101.